The test for `ReplaceParameter` checks `%code%` against the form's own code-reading routine. Whatever that routine returns is accepted, so the test cannot catch a wrong value. It also uses a one-line codegen file. Real codegen files can hold several lines. `%code%` should take only the first line, with its line break, and later lines must never leak into the phrase.

Today the test writes "4711" to a temp codegen file and points the private `strCodegen` field at it. It then compares the `%code%` part of the result with `ReadCode`, which calls `ReadCodegen` through reflection. The expected value therefore comes from the same code under test, so a broken reader passes. The single-line file also cannot show what happens when the file has more than one line.

I am switching the test to a literal expectation. The file holds "A1-4711", a line break, "XY skipped" and a final line break. `%code%` should become "A1-4711" followed by `vbNewLine`, and the second line must not appear. The value has a letter prefix and a hyphen, which also checks that it is not parsed as a number. The `ReadCode` helper is no longer needed, so it goes. That also means the test no longer depends on the `ReadCodegen` method name, which the form's code reading may change. I still need to confirm that `ReplaceParameter` reads only the first line and keeps its line break. The date and time placeholders, and the untouched `%other%`, keep their current expectations.